Track camera effects expose the name of the animation to play as an inspector-editable field, yet shaking is the only effect they are meant to produce. A mistyped or changed value in a scene quietly stops the shake. The effect should always shake the race camera.

At present CameraEffectManager holds a public string, effectAnimation, with the default "Camera_shake". When doEffectAction runs for the first time in a race, it sets _played so that it does not fire again until Reset and then passes that string to MRScene.Instance.CameraTrad.PlayAnimationEvent. Since the field is public, each placed instance can override it in serialized scene data. Nothing checks that the name is valid, so a wrong value would probably just play nothing. I will remove the field and pass "Camera_shake" directly. I will also reword the class summary to say the effect shakes the camera.

I am leaving the _played once-per-race guard and the Reset behaviour as they are. Scenes or prefabs that saved a different effectAnimation will lose that override, so I still need to check whether any of them set another value. Nothing else should reference the field, but that is worth a quick search. A test should confirm that the first doEffectAction requests "Camera_shake", a second call does nothing, and the effect plays again after Reset.